When the uninstaller runs from its dialog, the final message can stay on screen for as long as the user leaves it. The cleanup that deletes uninstall.exe and its now-empty program folder starts at once, about two seconds after the uninstall. If the message is still open then, the running exe cannot be deleted and the folder is left behind. The cleanup should always work, however long the message stays open.

At present, near the end of the uninstall routine, the code starts a hidden cmd.exe straight away. That process pings localhost three times, which is a delay of roughly two seconds. Then it deletes Application.ExecutablePath and runs rmdir on dir without /s, so the folder goes only if it is empty. The delay assumes this process has exited by then. That probably holds for the silent /s run. It does not hold from the dialog: after "Fatto" and the return, the final message can stay open for any length of time, and a running exe cannot be deleted. So the real flaw is that cmd starts too early.

I could make the ping longer, but any fixed wait can be beaten by a user who leaves the message open. I would rather not start cmd until the process is actually leaving. So I move the whole try/catch, including the Log("Pulizia finale: ...") on failure, into a handler on AppDomain.CurrentDomain.ProcessExit. The two-second ping still covers the short gap between the handler running and the process really ending. The command string and the start options stay as they are. It is worth a check that Log still works that late in shutdown. A test should open the dialog and click Uninstall. While OK is still showing, it waits longer than the old delay and checks that uninstall.exe is still there. Then it clicks OK, checks the exit code is 0, and checks that the program folder disappears within a few seconds. The existing /s test should still pass.